When a CombineMeshFunction object is not at the origin with unit scale, the merged mesh comes out wrong. Its vertices are in world space but are drawn through the object's own transform, so the offset and scale get applied twice. The merged mesh should be in the object's own space, so it looks exactly like the children did.

Right now Start sets each combine entry's transform to the child's localToWorldMatrix. That bakes world-space positions into the vertices, and the result goes into this object's own MeshFilter, which the renderer then draws through this object's transform again. The existing test keeps the parent at the origin with unit scale, where the two spaces coincide, so it never catches the error. The fix is to multiply the child's localToWorldMatrix by this object's worldToLocalMatrix first. That gives child-to-parent space. It also handles rotation and nested children, which a per-child localPosition or localScale shortcut would not. The summary comment saying "world-space" needs to change too. Whether GetComponentsInChildren also picks up the object's own MeshFilter still needs a look, but for that filter the product reduces to identity, which is harmless.

The test builds a parent at (5,0,0) with scale 2 and one child carrying Grid(2) at identity local transform. After a step, vertex 3 of the merged mesh should equal the child's own local vertex, (1,1,0), and not a moved or scaled copy.